In the receivables remittance file, payer records come out wrong. A CPF is not coded as an individual because the type check tests the formatted CNP. The payer CNP is written with its punctuation. With a 7-digit lead agreement, addresses of 41 to 52 characters are not cut to 40. Each of these breaks the fixed-width record the bank expects, and those records get rejected.

Right now codigoInscricaoPagador is "01" only when the stored PessoaCliente.CNP has length 12, and "02" otherwise. That length works out to a formatted value, not a bare CPF, so the code is unreliable. cnpjPagador also takes the stored CNP as it is, punctuation included, while the first field already uses the version with formatting removed. I'll base both on the unformatted text. The type code becomes "01" when that text has exactly 11 digits, which means a CPF, and "02" for anything else. cnpjPagador goes through ManipuladorString.RetornaTextoSemFormatacao, the same way the first field does. For the check I plan to reuse the existing `cnpj` variable. I still need to confirm it holds the payer's stripped CNP and not some other party's; if it doesn't, I should strip the payer's CNP first and test that.

For the address, the 40-character cut for a convenioLider of length 7 sits inside the branch that runs only when the address is longer than 52. Addresses of 41 to 52 characters therefore slip through untrimmed. I'll keep the 52 cap as it is and add a separate check that cuts to 40 whenever the convenio has 7 digits and the address is longer than 40.

Tests should cover:
- a formatted CPF, giving "01" with digits only;
- a formatted CNPJ, giving "02";
- a 45-character address with a 7-digit convenio, trimmed to 40;
- the same address with a different convenio length, left whole.